The player test classes each carry their own copies of the same scaffolding. They hand-write PlayerPrefs.json into the run's data folder, spell out the actions from the splash screen to the map, collect the values of a repeated `show` line with a Regex.Matches and Select chain, and keep local helpers such as the booster-opening script. These copies already drift: the booster test waits 3 seconds at the splash while others wait 5. I want the booster tests to rely on one common set of these building blocks, with the same assertions as before, so the suites read alike and stay in step.

Today the booster test builds its own world. It creates a GameRun and writes PlayerPrefs.json by hand through File.WriteAllText and Path.Combine on run.DataFolder. The save holds FirstOneLive 0, LastLiveOnUnity 2 and initialVideo 1. It then starts the script with "wait 3\ntap Play\nwait 8\n" to reach the map. A private static Open(booster) produces the tap, swipe, flip, show and Continue sequence for one envelope. Twice it pulls group 1 out of every match with Regex.Matches(...).Select(...). The stage and video tutorial tests do the same chores in their own way: a local ToMap constant, local Prefs and Account readers, and read-modify-write of the save.

The cause is simply that GameRun, the shared harness, offers only Play, the data folder and the Offline flag, so every test class rebuilds the rest. I am moving these pieces onto GameRun as public statics and instance helpers. There is a ToMap constant, a Seen fragment for the intro-video key, Open, and a helper that returns all group-1 values as an array. Save writes a fresh save from a key list, and Set merges keys into the existing one. With `using static GameRun` the test bodies can call them unqualified. Save and Set return the run itself, so a setup stays one expression. I prefer this over a shared base class because the tests already construct GameRun directly. Static members also keep Open usable without an instance.

For this file, the setup becomes a Save call with the two life keys plus Seen. The opening uses ToMap. Open comes from the harness, and the two Regex chains become calls to the new helper. The System.IO import goes away. Regex stays, because Cards and Pref still use it. System.Linq stays too, for the Contains, Sum and Where calls. The expected arrays in Assert.Equal now compare against a string[] rather than a lazy sequence. xUnit compares them element by element, so that should be fine.

There is one behavioural difference I have to accept knowingly. ToMap waits 5 seconds at the splash instead of 3. The extra wait probably only lets the splash finish and should not move anything the test asserts. Timer-related text such as "23:59" is worth a recheck, though. Key order in the written save stays the same: initialVideo still comes last. A JSON reader should not care about order. Open keeps its exact action text, so the SwipeHand and card sequence the assertions rely on stays unchanged.

The test should still pin down everything it did before. That covers the five SwipeHand activity values, the False/True/False Unlocked sequence and the final "23:59" hours line. It also covers the gem total of 50 plus the gem cards, each hero's count including starting heroes, and fifteen cards shown in all. If these hold after the move, the shared helpers behave like the local ones. The stage and tutorial tests, converted alongside, exercise the remaining helpers.